Okno > Opustiť does not work on the list windows themselves, such as the machines' list (W Autpred2013) and the dogs' list. Only the record edit forms opened from a list handle it. Choosing it on a list should simply close that list. On an edit form it should keep asking before discarding unsaved changes and then show the list again.

The shared UTILDZN Opustiť assumes the window always has a list behind it. It takes oAktBrowser, or else whatever uExtra holds, and immediately reads the server's RECNO from it. A list window has no list behind it, so that lookup probably fails or acts on something that is not a window. I will treat uExtra as a list only when it really is a Window. When neither source yields one, the window is the list itself and just calls EndWindow. Anything non-window in uExtra then counts as "no list" and the window closes, which is the sensible outcome. The edit-form path with BolaZmena stays as it is.

W_Autpred2013 also needs its own Opustiť that forwards to the shared function, and the copy sitting in CisKoefPnl moves there. I still need to look at how the dogs' window reaches this handler. The test opens a machine record, types into pozn, answers Yes to leaving, and checks that the form is disposed and pozn stays empty. It then closes the machines' list and the dogs' list and checks that both are disposed.